The org chart control and its companion print component pass many values to and from the native library as plain `object` arguments. This includes global properties, string and variant properties, method arguments, and event parameters. The declarations rely on whatever marshaling the runtime picks for `object`, while the native side always expects a COM VARIANT. Every `object` crossing the boundary should be passed as a VARIANT explicitly, in both directions, so strings, numbers, arrays and empty values arrive intact wherever the wrapper runs. The control's designer setup also sets a font-based auto-scale mode that it should not set.

The wrapper class declares a block of native entry points from `netFile` with `DllImport`. Many of them take an `object`. Setters such as `WRSVar`, `WCSStr`, `WCSVar2`, `WCSVar3` and `WESVar` pass one by value. Getters such as `WRGVar`, `WCGStr`, `WCGVar2`, `WCGVar3` and `WEGVar` pass one by `ref`. `WCC6` takes six of them as method arguments, and `WCCVar` takes one. None of these parameters says how it should be marshaled, so the layout the native code receives comes entirely from the runtime's default rule for `object`. The native functions treat each of these slots as a VARIANT.

Depending on an implicit default for a type as loose as `object` is fragile. If the runtime or hosting environment ever picks a different representation, the native side reads garbage. That could be an interface pointer instead of a VARIANT, or a different handling of the `ref` case. It is also unclear to a reader what contract the native side expects. I want the contract written at the declaration: `[MarshalAs(UnmanagedType.Struct)]` on every `object` parameter, which for `object` means a VARIANT. For `ref object` it means a VARIANT the native code can fill and hand back.

I could wrap values by hand in a `VariantWrapper` or marshal through `IntPtr` with `Marshal.GetNativeVariantForObject`. That would mean rewriting every caller, freeing memory manually, and risking leaks on the `ref` paths. The attribute keeps the signatures and all call sites as they are. The runtime still allocates and clears the VARIANTs. The only change is that the choice is pinned.

The same treatment has to reach every declaration that hands an `object` to the native libraries, not just this file. The node class's `NodGStr`, `NodSStr`, `NodGVar`, `NodSVar`, `NodC` and `NodCG` need it. So do `WAppInt` and `WCNodes`, and in the print component `CallC`, `PGVar`, `PSVar` and `PCVar`. If one is missed, the same value behaves differently depending on which path carries it. I also drop the `AutoScaleMode = Font` assignment from `InitializeComponent`. Probably the control should size itself as its host lays it out, not rescale with the font. I still need to check that nothing else in the control relies on that scaling.

There are several edge cases to cover. Null arguments are common, since `PCVar` documents passing null for unused parameters. They have to arrive as empty VARIANTs, not crash or turn into something the native side misreads as a real value. Strings must survive as BSTRs in both directions. Arrays must go as SAFEARRAYs, and enum values like `DISPIDs` stay as plain int parameters, untouched. On the `ref` getters, whatever the native code writes into the VARIANT must come back as the matching .NET type, and the initial value the caller passes in must not leak. The odd tab in `ref	Object Result` on `WCGVar3` is only whitespace and changes nothing.

A test should round-trip values through the string and variant setters and getters. It should cover a string, an integer, a boolean, a double, null and an array, and check each comes back equal with the expected .NET type. It should call a multi-argument method with some arguments null and confirm the native side sees empty values. It should read and write an event parameter through `WEGVar`/`WESVar` inside a handler and confirm the change takes effect. It should do the same through a node and through the print component's `PCVar` result, so every declaration family is exercised.